When a machine power off or a desktop assignment fails in the Wing adaptors and no exception object is available, building the support error message throws a NullReferenceException. This hides the original failure. The error path should log the support message anyway, even without an exception.

In the failure branches for machine power off and desktop assignment, the code builds a support message by concatenating exception.Message into the text passed to Tracer.FormatSupportMessage. Whenever exception is null, that dereference throws inside the error handler itself. That masks the original failure, and for desktop assignment it also stops the code from reaching DesktopAssignmentResult.CreateFailed(errorId). Judging from how these branches are reached, exception is probably optional there.

The smallest fix is null-conditional access, exception?.Message. String concatenation treats a null as empty, so the message still reads sensibly, just with nothing between the colon or period and the trailing advice. I'm not adding an explicit if/else with a different message because the wording stays identical, and the second Tracer.WriteError call already formats exception through {0}. A test should call each failure path with a null exception and confirm that the support message gets logged without throwing. For desktop assignment it should also confirm that a failed result comes back.